In the protocol serializer's read dispatcher, about twenty keys call helpers named only by their key number: _7, _30, _122, _277 through _282, _303 and so on. A reader can't tell from the call site which enum a key reads, and the comments around those cases have to refer to the same opaque names. Please give every one of these helpers a name that says which type it reads, and keep the dispatcher's comments in step. Serialization behaviour must not change. The goal is to make the dispatcher readable and easier to review.

The dispatcher switches on an integer key. Most cases cast value to a concrete type and call the matching typed Read overload. A minority pass value uncast, together with source, to an internal static helper: keys 7, 30, 122, 123, 277 to 282, 289 to 294, and 303 to 305. Each helper checks value for null. If value is non-null, it casts to one specific type, such as Mist.Common.AssociationAccount, Mist.CommunicationData.CommunityResult or Mist.Common.EventArg.EventType, and calls Read. If value is null, it calls Read with default of that type. The result is returned boxed. The helper summaries explain the null check: unboxing null into an enum throws NullReferenceException, and a non-null value of an unrelated type makes the cast throw InvalidCastException.

The problem is only naming. The helpers are called _7, _30, _277 and so on. Those numbers duplicate the case label and say nothing about the type being read. The switch comments make this worse, because they say a type check "happens inside _7" or that value "reaches _30 uncast". Someone reading that has to jump to the helper to learn what it handles.

One option is to drop the helpers and put the cast inline, as the other cases do. I won't do that. The helpers exist so that null becomes a default read and does not throw, and an inline cast would lose that. Another option is to add a comment to each case naming its type. That leaves the call sites opaque and gives the comments a way to drift. Renaming is the smallest change that makes each call site explain itself. I'll use ReadBoxed followed by the target type's simple name, for example ReadBoxedAssociationAccount, ReadBoxedEventValueType and ReadBoxedEnumKickType. I'll keep the type name exactly as written, including S2C_Protocol and C2S_Protocol with their underscores, so searching for the type also finds its helper. The prefix says two things: the helper takes a boxed object, and it is a reader and not a writer.

Both halves of the partial class change together. The helper definitions are renamed, and so is their documentation, including the summary that says "Same rule as _7". In the dispatcher, every call and every comment that names a helper is updated. The comments at keys 7, 30, 122 and 123 currently mention the numeric names and need rewording. The bodies stay as they are, and so do the case labels, the casts in the other cases and the default branch that returns null for keys outside 0 to 305. Because the helpers are internal, something else in the assembly, such as a write-side dispatcher or a similar switch, probably calls some of them. I still need to search for every _N reference before I build, so nothing is left pointing at a removed name.

There are edge cases to watch. If a helper name collided with an existing member of the partial class that has the same signature, the class would fail to compile. The ReadBoxed prefix probably avoids that, but the build will confirm it. Keys without a helper are untouched. The comment noting that key 305 is the highest key with a reader stays accurate.

A test should pin down that behaviour is unchanged. For a sample of the renamed keys, say 7, 30, 122 and 305, dispatching with null should give the same result as reading the type's default value. Dispatching with a correctly typed boxed value should round-trip. Dispatching with a value of an unrelated type should still raise InvalidCastException. A key above 305 should still return null without consuming anything from source.